Scene, dialog, music and sound-effect keys are written as raw string literals in many places, such as the bonus drop's dialog and its caught sound. A typo fails only at runtime. Every such reference should come from one central, named source, so names are checked and easy to rename.

BonusDrop opens the bonus cleaner dialog by passing the literal "BonusCleaner" and plays "Audio/SFX/parachute_bonus_caught" as its sfx. StartScreen, Gameplay, Board, Figure, MedalsScreen, MedalView and AppDelegate use the same pattern. Some places already use a shared SFX entry, such as SFX.PlaceFigure in Gameplay, while their neighbours still hard-code paths. That mix is the problem: nothing catches a misspelled key, and a moved asset means hunting for strings. I'll replace the literals with members of the named holders Dialogs, SFX, Scenes and BGM. I'm extending that pattern rather than inventing a new mechanism or loading keys from data, because it gives compile-time checking and follows the code's own direction.

The holder members must resolve to exactly the old strings, or dialogs and sounds silently stop loading. I only change the values passed, never the call shape or the OnUnpacked/"POSITIVE" handling. Animation names like "AnimationIn" and results like "CANCELED" stay as literals. I should also check that each dialog/scene name matches its asset.